When a chart is selected on the sheet and the user then clicks into its axis, series or plot area, the chart is deselected, its handles vanish and the Design tab goes away. It should stay selected while focus moves within the same drawing, so users can keep editing it.

The focus handler on the drawing element, which receives `sender` (held in the oddly named `elementThatGotFocus`), looks up the adorner layer. When a layer exists, it clears the sheet's selected anchor through `SpreadsheetElement.SetSelectedAnchor(..., null)`. It does this whenever the handler runs and a layer exists. When focus passes from the chart's area to an inner part such as an axis or series, the handler still fires, so the chart is treated as having left the selection. The handles and the Design tab go with it.

I return early when the element that now holds focus is a descendant of the drawing. I get that element with `FocusManager.GetFocusedElement` on the drawing's own focus scope and test it with `IsAncestorOf`. If the focused element is null or is not a `Visual`, the existing deselect path runs as before. One point still needs a look. If keyboard focus moves to a different focus scope, the drawing's scope may still report a child as focused, and the chart would then stay selected. A test should select a chart and move focus to an inner part such as its axis, then check that the selected anchor and handles remain. It should also move focus to a cell outside the chart and check that the selection is cleared.